When a starter's state changes, the handler in WinMaster can run on a non-UI thread and touch the form's controls directly. This can throw cross-thread exceptions or corrupt the display. It can also crash when the starter has no matching group record while it goes online. State changes should update the UI reliably from any thread.

StarterStateChanged is likely raised from a communication thread, not the UI thread. It calls UpdatePanelProtocol and then goes on to update the tree view and other controls on the form. The existing comment says alarm handling already goes through Invoke. The rest of the method does not, so updating the panel and the tree from a background thread is unsafe in WinForms. Rather than wrapping each control access in its own Invoke, I check InvokeRequired at the top of the method. If it is true, I marshal the whole call onto the UI thread with the same arguments (Address, newState, tripCode, modelNumAvailable) and return. The body then always runs on the UI thread, and the later alarm Invoke becomes a harmless synchronous call.

Separately, in the online branch groupRecord can be null, probably when the starter is not assigned to any group. Reading groupRecord.GroupName there would throw. I guard the tree update with a null check, and the state string is still set as before. A test should raise a state change from a worker thread without an exception, and should take a grouped-less starter online without crashing.